Several event handlers in the Client user controls take their parameters as `a` and `b` instead of the usual `sender` and `e`, and one cart-item handler has a name that hides what it does. This makes the code harder to read. The handlers should follow standard .NET naming, with no change in behaviour.

In this control, `Item_Click`, `Item_Activate` and `Item_Deactivate` take `(object a, EventArgs b)`. The click and activate handlers pass `b` straight through to `ControlClick(this, b)`. `Item_Activate` also sets the back colour to the highlight blue, and `Item_Deactivate` sets it back to the light grey. The names `a` and `b` say nothing, and they make the doc comment about "original click args" harder to match to the code. I'm renaming them to `sender` and `e`, the WinForms convention. Nothing else changes: the same args are forwarded and the same colours are set.

The sibling controls need the same cleanup. In the checkbox row, `chkName_CheckedChanged` and `Control_Click` get the same rename. In `ucGoodsCartItem`, `ControlDelete` dispatches "GNum", "PNum" and "Delete", so the name `Action_Click` fits it better. Its doc comment has to be updated to the new name. The designer wiring for every renamed handler probably lives in the designer files and must change with it, or the build breaks. There is no behaviour to test beyond confirming that clicks still raise `ControlClick` with the same args.